The line-ruler vertical delta is always shown as a whole number, even though the ruler value next to it keeps the channel's configured decimal places. Users comparing small differences lose precision. The delta should be shown with the same decimal places as the ruler value.

Right now the ruler's VerticalValue is rounded to the channel's UserDecimalPosition, which is held in tempdecimalPosition. VerticalDelta is built differently. The line point's Y value is rounded to 0 decimals, subtracted from the already-rounded ruler value, and the absolute difference is rounded to 0 again. The existing comment even says the delta is meant to be a whole number, unlike GetCursorValues. So a channel with two decimals shows a ruler value like 3.27 next to an integer delta, and sub-unit differences disappear or become misleading.

The fix is to use tempdecimalPosition for both rounding steps, the line value and the final delta. That way both operands are on the same precision before the subtraction. Keeping the inner rounding, instead of subtracting the raw value, keeps the delta equal to the difference of the two values users see. I'll also update the comment. A test should use a channel with non-zero decimals and check that the delta keeps those digits. It should also check that a zero-decimal channel still gives integers.